When I pull the dragon's nose up, let go and then nudge it slightly down, the pitch snaps or flips instead of staying where I left it. With a narrow vertical limit such as ±30°, nose-up pitch should be kept and eased back gently, not jump.

When there is no drag input, the else branch in PlayerOrbit levels the target to its current yaw. It slerps toward that rotation from this.transform.rotation rather than from _targetTransform.rotation. So the easing starts from the component's own rotation, not from where the target actually is. I correct the start point to the target's own rotation so the return is gradual. _x and _y are then read back from _targetTransform.eulerAngles.

The second cause is in the angle clamp. eulerAngles.x comes back in the 0–360 range, so a nose-up pitch of about -20° reads as roughly 340. The wrap only fires above 360, so 340 survives and Mathf.Clamp pins it to _localMax, which flips the nose. I wrap anything above 180 down by 360 instead, leaving the < -360 branch alone. Exactly 180 is not wrapped. A test should narrow _minY/_maxY to ±30 on the container's PlayerOrbit, drag nose up, release, drag slightly down, and assert Player.forward.y stays positive.